Items whose Quality or Materials form has warnings are not flagged as invalid when a quotation is checked, and they do not appear in the warning-item list either. Any item with a warning on any form should be caught, so that bad items are not missed.

The invalid-item check picks rows from EXPLORER_GRG for the current quotation where any status column equals 2, the value that marks a form as carrying warnings. It checks BASICENTRY, DEFAULTS, SIZING, ACTUATOR, STROKING, ACCESSORIES, DRAWING and PRICE_STATUS. QUALITY and MATERIALS are left out, so an item whose only warning sits on one of those two forms passes. The fix is to add QUALITY=2 and MATERIALS=2 to the OR group. A shared helper that builds the condition would avoid drift, but a direct edit matches how both queries are written now.

The other query that fills cmbItmId with warning items has the same list and needs the same two columns, or the two screens will disagree. Other queries that filter on these status columns probably need a look too. A test should check that an item with QUALITY=2 or MATERIALS=2 and every other status not 2 is now counted as invalid and listed. Items with no column at 2 should still be excluded.